Saved data files in the API punching-shear (WSD 2014) form cannot really be reopened. Opening a file restores the joint type, but the sixteen numeric inputs are read and thrown away, so the boxes keep whatever was there and the results are not refreshed. Two of the saved values also appear to be the wrong chord quantities, so even a corrected reader would restore wrong numbers. Users want a save-then-open round trip to bring back every input and the matching results. They also want a short recent-files list on the File menu for quick reopening of saved files.

Today SaveDataFile writes the joint type and then numeric lines from member variables such as mChordD, mChordT, mChordFy and mChordFut. OpenDataFile reads the joint type back and sets the option buttons. It then loops sixteen times over LineInput and drops every value into sLine, which it never uses. So a loaded file changes only the joint selection. The numeric fields stay stale, and nothing recalculates.

The fix has two halves, and they must agree. The reader has to put each line into a text box in the same order the writer emits it. I want to assign txtInput_0 through txtInput_15 in sequence and then call Recalculate_All, so the member variables and the pass/fail display come from the restored text and not from the old state. The writer also has to emit what the boxes actually hold. The second and fourth numeric slots write mChordT and mChordFut, and I believe those boxes now hold the nominal and corrosion-allowance thicknesses, mChordTnom and mChordTcan. Without that correction, restoring by position would put the wrong quantity into those boxes. I am spelling out sixteen assignments rather than keeping a loop, because the text boxes are separate named controls and not an array I can index. The explicit list also makes the order easy to check against SaveDataFile. I still need to confirm the rest of the write order against the box numbering.

For recent files, m_MruList needs to be declared WithEvents and built in form load against mnuFileM, with 5 entries. Its OpenFile event should call OpenDataFile and push the name back to the top of the list. The save dialog handler should add the name after a successful save. The regular File-Open handler probably ought to add to the list too, and I still need to look at it. The unused indx variable goes away.

Files saved before this change carry the old values in numeric slots two and four, so loading them will fill those boxes with the wrong quantities. A file with fewer than sixteen lines will make LineInput fail partway through. For tests, I want to pin down a round trip: set all sixteen inputs, save, clear, reopen, and check that every box and the computed result match. I also want to check that saving and opening through the list put the path at the top of the recent-files menu.